The equality, comparison, hashing and mapping members of the generic `ParseResult<T>` type are hard to read. Locals carry names like `b`, `c`, `b2`, `num`, `num2` and `num3` that say nothing about what they hold. There are pointless alias variables for `this` and the argument, and some casts go through `object` for no clear reason. I want these members to read clearly, so a maintainer can tell at a glance which case is being handled and what is compared. Every equality, ordering, hash and map result must stay exactly as it is today.

`ParseResult<T>` has two cases, `Succeeded` carrying `value` and `Failed` carrying `error`. It hand-writes its structural members: two `CompareTo` paths, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)`, `Map<U>` and the typed `Equals(ParseResult<T>)`. They all follow the same pattern. They switch on the runtime case of `this`, bind a typed local, and compare its payload with the other operand cast to the same case. The logic is sound, but the bindings are named `b` and `c` everywhere. That reads as if the two letters had some meaning, when they only stand for "the succeeded case" and "the failed case". Why they were named that way is unclear, and it does not matter. They should just say what they are.

The typed `Equals` is the worst. It copies `this` into `parseResult` and `obj` into `parseResult2`, only to type-test them. It computes tags into `num` and `num2`, then copies `num2` into `num3` before comparing `num == num3`. None of these copies does any work. I will test `this` and `obj` directly and name the tags `thisTag` and `objTag`. That way the guard `thisTag == objTag` says plainly that the cases must match before the switch casts `obj`. `Map<U>` declares `b` at the top of the method, before it knows which branch runs, and then uses `b2` for the other case. I will declare each local in the branch that uses it, named `failed` and `succeeded`.

Several casts go through `object` first, as in `(ParseResult<T>.Failed)(object)this`. Inside these members, `this` and `obj` are already statically `ParseResult<T>`, so a direct downcast to a nested subclass compiles and behaves the same. The detour adds noise and suggests some conversion is needed when none is. I will drop it in `Map` and in the typed `Equals`. I am deliberately not turning `Map` into a switch expression or the hash into a pattern switch. The existing if/cast structure carries comments about a third subclass making the cast throw, and about the Failed hash offset. I want those comments to stay attached to code that still matches them.

Edge cases to keep in mind: `Map` on a non-`Succeeded` instance still casts straight to `Failed`, so any other subclass still throws there, as the comment says. In the hash, a null `error` still contributes 0, so a `Failed` with a null error keeps hashing as the offset plus 64. The `_` arms in the switches keep returning 0 or false. The comparer passed to `GenericComparisonWithComparer`, `GenericHashWithComparer` and `GenericEqualityWithComparer` is threaded through unchanged. In `Equals(ParseResult<T>)` the null check on `obj` comes before the tag tests, so the direct `obj is ...Failed` test never runs on null.

This is confined to local names and redundant copies and casts inside these members. Nothing outside needs to change, since no public signature, field name or nested type name moves. I should still search the project for anything relying on reflection over these members, though local names are not visible that way. The compiler will catch any rename I miss, because the old names disappear entirely.

Tests should pin the observable behaviour rather than the refactor. Two `Succeeded` values with equal payloads compare equal, hash equal and compare as 0. Two `Failed` values compare with ordinal ordering on `error`. A `Succeeded` never equals a `Failed`. Null errors hash consistently and compare equal to each other. `Map` returns the mapped result for `Succeeded` and propagates the same error text for `Failed`. A custom comparer passed to the `IEqualityComparer` overloads should be the one used for the payload.